When a new section is added to a ditch that already has one, the existing section can get changed instead of the new one being filled in. Adding S2 to ditch D1 should leave S1 as it was, with D1 listing both sections.

When a section is added, the form calls AddNew on dITCH_SECTIONBindingSource and then writes DITCH_NUMBER into whatever Current points at. On Mono, AddNew does not move Position to the pending row. Current is still the old row, so the ditch number and probably the field edits that follow land on the section that already exists. I plan to set Position to Count - 1 straight after AddNew, because the pending row is the last one. I prefer this to keeping a reference to the object AddNew returns, since the later code and the bound controls all go through Current and Position. This should also be harmless where AddNew already moves Position.

The existing test checks S2's columns but says nothing about S1, so this fault can get past it. I will add an assertion that D1's numbers read "S1,S2", that S1's TO_SECTION is still 1550, and that S1's ACCQ2 is still 7. Together these show the new row was created and the old one was left untouched.